The creator subscription client methods (unsubscribeCreator, getSubscribedCreator, subscribeCreator) currently return null rather than contacting the server. Callers awaiting them fail, and nothing reaches the backend. Each method should actually perform its remote call and return the server's response.

Right now UnSubscribeCreator, GetSubscribedCreator and SubscribeCreator each carry a RemoteMethod attribute naming the endpoint, but their bodies just return null. Any caller that awaits the returned Task gets a null reference failure instead of a result, and the subscription request never goes out. The same pattern of null-returning stubs shows up in many other remote service clients, so I'm filling them in consistently rather than fixing this one in isolation.

Each body forwards to CallRemote with the response type as the generic argument, the endpoint string, the cancellation token, and then the request. I'm using the same string that the RemoteMethod attribute already names instead of deriving it via reflection on the attribute, because that matches the other clients and keeps the call explicit. I need to make sure the literal matches the attribute exactly. A test should mock the transport and confirm three things for each method: the method name sent, that the request object is passed through, and that cancellation is honoured.